Two problems with the Output button. After a batch conversion, Output writes whatever file the batch loaded last, not the file shown on the first page. And when a write fails, the error handling deletes the whole output folder, including files that were already there and have nothing to do with this run. Output should always convert the file the user sees, and a failed write should clean up only its own output. The progress bars should also start empty.

The batch transform reuses the same loading path as single-file browsing, so it overwrites the loaded data and m_SignleBrowseRes. butOutput_Click trusts that state and converts whatever is in memory. The simplest reliable fix is to reload at the start of butOutput_Click by calling LoadPCCacheFile on txtBoxPCCachePath.Text and storing the result in m_SignleBrowseRes before the "No input files" check. Tracking a "dirty" flag would be more fragile. The test helper that browses must also set that text box.

In the writer's catch block, Directory.Delete(_strFilePCCache, true) removes everything recursively. Instead I close aFile first, which means declaring it before the try. Then I delete only the numbered files _strUserFileNae_k.sType for k from 1 up to but not including nDataNum. I still need to check that this bound covers the file being written when the error happens. The folder is removed only when m_FolderFileType is 0, and without recursion, so it goes only if it is empty. Tests should cover two cases. First, Output after a batch produces the tab-one file. Second, a failing write in file-only mode leaves an unrelated other.txt in place. The test also needs to dismiss Mbox's message box. The designer progress values go from 23 to 0.